The Messenger.Default.Register handlers across the FillBlank view models and code-behind name their message parameters inconsistently: dpl, spl, col. The same lambda shape reads differently in each place. Use one descriptive parameter name everywhere, with no change in behavior.

In this view model, ReceiveDataService registers a handler for DialogMessageCommunicator whose parameter is named dpl, and it copies MesComIDataService into Proxy. The subject-name receiver names its SubjectNameMessageCommunicator parameter spl and assigns MesComSubjectName to SubjectNameObj. Elsewhere, other handlers use dpl for an attestat message, spl for several subject-name messages, and col for a delete message. These abbreviations are unclear and don't match the message type. Renaming each anonymous-method or lambda parameter to message is purely local. The parameter is scoped to its delegate, so nothing outside it references the old name.

I'm leaving the delegate form alone. I'm not converting to lambdas or touching the SubjectNameObj null guard, so the diff stays a rename. I'm making the same rename in the sibling view model and the code-behind so the convention is uniform. Since behavior doesn't change, compiling cleanly is the main check. An existing messaging test, if there is one, should still show Proxy and SubjectNameObj being updated when a message arrives.